Each test runs the Player in the same process, but quit handlers registered by earlier scenes stay attached to `Application.wantsToQuit`. A later test that quits then also runs stale handlers from earlier scenes. Every test player should start with no quit handlers, so quitting behaves as in a freshly launched program. This matters because tests now check that quitting removes the resources downloaded from the LMS.

The test player already clears the Simulator's static session (`UserInformation`, `Scenario`, `Save`) before `_host.Start(scene)`. It leaves `UnityEngine.Application.wantsToQuit` alone. That is a static event, so every scene started in the test process adds its handlers and none are removed. When a test sends "quit", handlers from earlier players run too. They may act on state that no longer exists, or veto the quit. Either way the cleanup of `Data/Resources` is no longer reliable to assert.

An event cannot be cleared from outside its class, and unsubscribing would need references to handlers I don't hold. So I reset the static, non-public backing field named `wantsToQuit` to null by reflection, next to the session reset, and update the class summary to match. If that field name ever changes, `GetField` returns null and the call throws, which fails loudly rather than silently. A test should quit after LMS resources are downloaded and assert that `Data/Resources` has no subdirectories afterwards. This only holds reliably once stale handlers can no longer interfere.